The object spawner misbehaves in two ways. Its check for whether a grid cell is already queued never matches, so cells can be handled twice. The squirrel pass yields to the next frame based on the rock count instead of the squirrels spawned. Both should be correct.

Inside the loop over todoGrid, I round each queued pos and compare it to the rounded point. The entries in todoGrid are probably stored in scaled units, multiplied by width and height, while point is a cell index. If so, the comparison only matches by coincidence, and spawned stays false for cells that are already queued. Dividing pos.x by width and pos.y by height before rounding puts both sides in cell units. I still need to check how todoGrid is filled, and that width and height can never be zero. A test should queue a cell and then check that the same cell is reported as spawned.

In the squirrel branch of the batching coroutine, total grows by amountOfRock. That looks like a copy-paste slip. It makes the yield point before batchNumber depend on the wrong object type. It should grow by amountOfSquirrel, matching what spawnTransforms is asked to create. I would like a test confirming that yields follow the squirrel count.